The magic weapon manager keeps a list of the weapons other players lend, taken from each FAKEMWLIST_EX reply, but no panel ever shows it. This is dead state that has to be cleared and refilled for nothing and misleads readers. The client should stop keeping it while still handling the reply correctly.

Today BuildFakeMWListEx clears mFakeMWList, then reads a count and, for each lent weapon, its sheet id, level and owner id. It builds a MagicWeapon from the sheet id and level and adds it to the list. The reset path that clears m_SelectList also clears mFakeMWList. The field is private, and no panel shows the lent weapons, so nothing reads the list. I'm removing the field, its clear in the reset, and the Add in the loop. The doc comment will say that no panel shows the lent weapons, so none is kept. Its remark about SendRequirInfo goes as well.

I'm keeping the reads of count, sheetId, level and owner in the loop. Dropping them, as the pet call handler is being changed to skip its trailing pet ids, is tempting. But keeping them leaves the stream position after this handler exactly as it is now, and I'd rather not depend on whether anything reads past it. A test should feed a reply with several entries. It should check that the handler consumes the same bytes as before and still handles a zero count cleanly.